The become-stronger screen (opened from the main-city head bar) seems to leave its per-frame work behind. While open it should have exactly one frame handler registered with EventManager. That count should hold after a hero is added to the lineup from the screen, even though the new hero's power is not yet in the power list and the screen asks the server for it again. Once the screen is closed, no handler of it should remain. A leftover handler keeps a closed screen running every frame, and a doubled one runs its work twice. I want this guarded by a test.

The become-stronger screen, UIIWillBeStrong, hooks into EventManager's Update event while it is open. From what the screen does, it probably uses that hook to wait for the lineup power list (request 831). When a hero joins from its hero picker, the list may come back without the new hero's power, and the screen asks for it again. I suspect each ask, or the opening itself, subscribes a new Update handler and nothing unsubscribes on close. I still need to check that against the screen's code before I change it.

The symptom a player would notice is vague: extra per-frame work, or a stale screen reacting later. The direct measure is the number of Update delegates whose Target is a UIIWillBeStrong. EventManager keeps its subscriptions in a private static m_Events dictionary keyed by EventType. So the test reads that field by reflection, takes the Update entry and counts the matching entries in its invocation list. When the entry is null it reports 0, which covers the case where the screen was the only subscriber and has fully let go. Reflection is brittle, but the alternative is to infer the handler from some visible side effect. The screen's frame work has no side effect I could reliably observe from a test, and counting is exact.

The scenario has to reach the path that asks again. First I turn the Strong module on by pushing SC_ModouleOpenStatue with every other module's current state copied unchanged, so nothing else flips. Next I visit and leave the lineup screen, probably so its state is loaded, and push a spare hero, a7bh2. I script the server so that 831 answers with a single power, zdllist=[1200], which lacks the new hero's entry, and so that 1797 echoes the formation change. Then I open become-stronger from btnbestrong, assert one handler, pick "Dragon Knight" from the hero picker, and wait until the hero is on the lineup and the combined-skill panel shows. I also wait for an 831 request sent after that click, so that the second ask has really happened. Only then do I assert that the count is still one. Counting before that request would miss a duplicate.

Closing the screen means tapping away the combined-skill panel and closing everything back out. After that the count must be 0. That assertion pins down the leak itself. The earlier assertion of one handler after the second ask pins down the duplicate.

The test must not leave the session changed for later tests. I push SC_PlayerFormation with the lineup as it was at login, with only the role in slot 1 and slot 2 empty, and delete a7bh2 from the roster. Then I wait until the hero is gone and slot 2 has no data. The module-open push stays, because the other module states were copied unchanged.

The fix itself belongs in UIIWillBeStrong. Subscribing must not stack up on repeated asks for the power list, and closing must unsubscribe. Other screens are getting similar "let go on close" tests, such as the auto level-up dialog and the fortune cat. Those check that a closed screen stops reacting. This one checks the registration count directly.